The per-opponent card counters in GameLogic are called abcd, j and k, so a reader can't tell what they track without the doc comment, and "abcd" means nothing at all. The same three counters in MultiplayerOpponentCardPlay carry the same opaque names. Both files should use names that say which player's cards each one counts, without any change in behaviour.

In GameLogic, each opponent branch clears AllowCardPlay and sets player to "Player2", "Player3" or "Player4". It copies that player's counter into index before incrementing it, so the first card gets index 0, and then starts WaitAndPlay. The counters abcd, j and k are only explained by a comment that says j and k count "the same" as abcd. MultiplayerOpponentCardPlay repeats the pattern with identical names. I want each name to carry its player number, so I'll rename them to player2CardCount, player3CardCount and player4CardCount. The doc comment collapses to a single sentence.

This is a pure rename. The copy-then-increment order has to stay exactly as it is, because the comments rely on the first card being index 0 and on player 2's eleventh call giving index 10. I'll update both files together so the parallel code reads the same, including the comments that say "used like abcd". Since the fields are private, I'll still search the project for any other reference to the old names. A check only needs to confirm that each player's first play still yields index 0 and then counts up on its own.